After the challenge view is closed or destroyed, QuestManager still holds this view's challenge-reward callback. A challenge reward can then call into a hidden or destroyed view and cause errors. Closing or destroying the view should leave no leftover callback.

When the view closes, the code already clears QuestManager.Instance.onRewardedQuest and onAddChallenge. It does not clear onRewardedChallenge, which this controller presumably assigns to its own OnRewardedChallenge handler. So a reward that fires after the view hides still runs that handler. If it fires after OnDestroy, the handler belongs to a destroyed MonoBehaviour. In the close path I'll null onRewardedChallenge next to the other two callbacks, so all three are released together.

OnDestroy needs more care. It can run during scene teardown or shutdown, so I guard on GlobalData.mInstance being non-null before touching QuestManager.Instance. I'm assuming that flag tells me the global singletons are still alive; I should confirm it. I only clear the callback if it still equals this instance's OnRewardedChallenge, so I don't wipe a handler another view registered later.

Tests should pin down three things: after close, no challenge reward reaches the view; destroying the view leaves no dangling callback; destroying an old instance doesn't remove a newer instance's handler.